The IL2CPP interop wrappers for the composite qualifiers (all-or-nothing, priority, score) and the AIManager statics are hard to read. Nearly every native call is wrapped in casts that do nothing, such as `this` cast to `Il2CppObjectBase`, an `IntPtr` cast back to `IntPtr` before unboxing, or a null cast to `void**`. That noise hides the parts that matter: argument order, null handling and exception checks. I want these wrappers reduced to the plain calls they really make. Field access, `Score` and `Validate` results, constructors and static field setters must behave exactly as they do now.

Today every member of `CompositeAllOrNothingQualifier` goes through the native side explicitly. The `threshold` property reads and writes a float at the field's offset from the object pointer. `Score` and `Validate` first null-check the native object with `Il2CppObjectBaseToPtrNotNull`. They then fill a two-slot stackalloc array with the context and scorers pointers, invoke the native method, and raise any native exception before unboxing the result. The constructor allocates the native object and runs its native ctor. All of that logic is sound. The problem is presentation: each pointer conversion carries an explicit `(Il2CppObjectBase)` cast, and each unbox result carries an `(IntPtr)` cast, although `il2cpp_object_unbox` already yields a pointer-sized value.

These casts are probably left over from code that spelled out every conversion. For `this`, the class derives from `CompositeQualifier` and, through it, probably from `Il2CppObjectBase`, so the cast is a plain upcast with no runtime effect. For `context` and `scorers`, the wrapper types (`IAIContext`, `IHTNContext`, the Il2Cpp `IList<IContextualScorer>`) are probably generated as classes rooted in `Il2CppObjectBase`, so the implicit conversion should also exist. That is the one point I need to confirm while editing. An explicit cast to a class compiles even when no implicit conversion exists and is checked only at run time, whereas the bare argument compiles only if the conversion is implicit. If any wrapper type turns out not to derive from `Il2CppObjectBase`, the compiler will reject the line rather than silently changing behaviour, so the build itself is the check.

I am deliberately not restructuring anything else. I could cache the field offset or fold the leading `Il2CppObjectBaseToPtrNotNull(this)` call into the invoke, but those are behavioural or ordering choices. In particular, the early call ensures a missing native object throws before any arguments are marshalled, and the exception check must stay ahead of the unbox because the returned pointer holds no result after a native throw. Keeping the scope to cast removal means the generated IL should be essentially the same.

The same cleanup belongs in the sibling wrappers so they stay consistent. `CompositePriorityQualifier` and `CompositeScoreQualifier` have identical patterns. In `CompositeScoreQualifier` the ctor also passes `(void**) null`, where a bare `null` is enough. The AIManager static setters wrap `ManagedStringToIl2Cpp` and `Il2CppObjectBaseToPtr` results in `(void*)(nint)`, and the middle step is redundant. Its static invokes pass `(void**) null` to `il2cpp_runtime_invoke`, where plain `null` works. For `initLock` and the other static objects, I must again check that the declared value types convert implicitly to `Il2CppObjectBase`. Other generated wrappers in the project probably share the pattern and are worth a sweep.

Some edge cases must keep working. A null `context` or `scorers` has to keep passing through `Il2CppObjectBaseToPtr` as a zero pointer, which does not depend on the cast. A null `value` for the static setters must still store a zero pointer. Overload resolution is the subtle risk: if `Il2CppObjectBaseToPtr` had more than one overload, dropping the cast could pick a different one. I'll check its signatures before relying on the bare form.

For tests, nothing observable should change, so I would pin existing behaviour. Setting `threshold` and reading it back should round-trip. `Score` and `Validate` with null arguments should reach the native method with zero pointers, and a native throw should surface as a managed exception. Calling any member on a wrapper with no native object should still throw from the not-null check before invocation. A clean build across all touched wrappers is the main confirmation that every removed cast was an implicit conversion.